When enabling object tracking fails with an exception, the user sees an error box whose message may be empty, because the exception is silently swallowed. The error box should explain what went wrong, using the exception's message when no other error text is available.

Right now the call to `_iPlayer.EnableObjectTracking(info, this, out errorMsg)` sits in a try block whose `catch (Exception)` is empty. When it throws, IsActive stays false and the error box that follows shows `errorMsg`. The comment already admits this can be empty. So the user gets an error dialog with no explanation, and the actual failure reason is thrown away.

I'll name the exception in the catch. I'll assign `ex.Message` to `errorMsg` only when `errorMsg` is null or empty, so any more specific text already set through the out parameter is kept. I'm not rethrowing, because the surrounding flow, including the finally block and the error box, expects the failure to be handled here. I'll also update the comment to say exceptions are caught and what the message falls back to. A test should check two things when the call throws. First, if `errorMsg` is empty, the error box shows the exception message. Second, if `errorMsg` is non-empty, that text is left as it was.